Warehouse staff need a way to correct a collo's package type and dimensions from the mobile app and get a fresh label printed. An unknown package type must be rejected with a failure message. A valid change must be saved and must print the label.

The editor view model probably needs a Load(id) / Save() pair that writes the collo's PackageTypeID and dimensions such as Length, then sends a label job to PrinterManager.CurrentLocalPrinter. If the package type does not resolve (for example "PAL" in the test data), Save should stop before writing or printing and set StatusText to SystemMessage.Message_DataLoadingFailed. I would reuse that existing message rather than add a new one. On success it sets Message_Saved. Checking the package type first keeps a bad value from being stored. Whether that lookup, and the label layout for the edited collo, already exist elsewhere still needs a look.

The test should pin both paths on one instance. Load 9003 and try "PAL", expecting the failure status. Then set "EUP" with Length 120 and save, expecting the saved status. Reading collo 340123450000000031 back should give "EUP". A local LabelPrinter on a free port, with WaitForJobs(1, 5000), confirms that a print job arrives within five seconds; it does not check that the rejected attempt printed nothing.